The stream helper that compresses data before it is marked FlateDecode is named CleanWindow. The name says nothing about compression, so readers of the object-stream, xref-stream, content, font and annotation code cannot tell that the bytes are encoded. Several call sites carry comments just to explain it. I want the helper's name to say it Flate-encodes, so the code reads correctly without those comments.

In this file, the object-stream writer and both xref-stream writers pass their buffered bytes through StreamFilters.CleanWindow. The result becomes InternalStream, and then Filter is set to FlateDecode. Every other caller follows the same pattern, though several set Filter before InternalStream: content streams, annotation appearance streams, image XObjects, embedded PFB font files and OCG-filtered page content. Since each caller tags the output FlateDecode, the helper is probably a Flate compressor. Its name hides that, and the comments at several call sites ("the stream is compressed", "the filter entry must follow compression") exist only to make up for it. I am renaming the method and updating every call site in the same pass, rather than keeping CleanWindow as an alias. Two names for one operation would keep the confusion alive. Behaviour should not change at all.

The annotation caller that qualifies the class as Pcl.StreamFilters still needs a look. I need to confirm it resolves to the same class and gets the rename too. External code calling the old name will break, so I need to check whether the class is public API. A test should check that each writer's output inflates back to its input, that xref streams still decode with their W widths, and that Filter stays FlateDecode.